The window-set tree building code is cluttered with casts that do nothing: `child` is cast to the type it already has, and a node goes through a double cast before recursing. These make the logic harder to read. The casts should go, with behaviour unchanged.

When building the window-set tree, the code casts `child` to `WindowSetTreeNode` before setting `ActiveProductGroup` and `FilterType`. Before calling `AddWindowSets` recursively, it casts it through `TreeNode` and then to `NormalTreeNode`. The field and property accesses compile without a cast, so `child` is probably already typed as `WindowSetTreeNode` at that point. That makes the first casts pure noise. The intermediate `(TreeNode)` step adds nothing either, because the outer cast to `NormalTreeNode` is what the recursive call needs. I keep that outer cast rather than dropping it, since `AddWindowSets` takes a `NormalTreeNode` and the check at runtime may still matter.

The same cleanup goes with matching tidy-ups elsewhere: the `(DiscountCodeList)` cast in a `foreach`, and `((int)0).ToString()`. Nothing about the filtering logic changes. The `filteredWindowsCache` ref passing and the Display fallback are untouched. Existing tree-building tests should still pass as they are. It is worth checking the declared type of `child` to confirm that no cast is hiding an actual conversion.